The name-conversion helpers in PdfSyntaxHelper have names that do not say what they do. UpdateAspect escapes invalid characters when a PDF name is written, and CopyStream reverses that on read, which misleads anyone reading call sites across structure, portfolio, annotation and graphics code. Callers need names that state the escape/unescape intent so that key handling is easy to check.

In this class-map code, each of the add, lookup and remove paths trims the key, prefixes "/" if it is missing, and passes the result to PdfSyntaxHelper.UpdateAspect with true. The result is then used as the dictionary key, or passed to HideServer on removal. The comment next to this normalisation even names UpdateAspect. Nothing about UpdateAspect suggests escaping, and its read-side partner CopyStream suggests a stream copy. Elsewhere in the project I have to rely on comments like "swap invalid charachters for their expanded form" to understand these calls. I am renaming the pair to EscapeName and UnescapeName while keeping the same arguments, including the boolean prefix flag and the single-argument overload, so behaviour should not change.

The rename has to reach every caller. That covers the structure type and attribute code, the portfolio schema and attribute collections, annotation Name, the colorant accessor and the name object's write path. Stale references would fail to compile, so a build catches any I miss. Tests should still show that "Heading" and "/Heading" map to the same entry, and that keys round-trip through escape and unescape.